The screenshot-tour code in Husk.Core declares three file-local aliases at the top. Pad stands for the input system's Gamepad, Keys for Keyboard, and Sys for System.Environment. Someone reading the tour has to scroll up to learn what Keys.current or a Pad variable really is, and the short names hide which input device a step drives. The aliases should go, and the code should use the real type names everywhere. The tour must behave exactly as it does now: the same key presses, the same gamepad setup and the same command-line lookup.

At the top of the file there are three using-alias lines. Pad maps to UnityEngine.InputSystem.Gamepad, Keys maps to UnityEngine.InputSystem.Keyboard, and Sys maps to System.Environment. The aliases are used in Value, which calls Sys.GetCommandLineArgs, and in the tour steps. One step sends Q while the settings screen listens for a Drop key. Another sends Tab and M and, between those, adds a Pad device for the bag-under-a-gamepad shots. Every one of these calls goes through Keys.current or the Pad type. The names are short, but they add nothing. They also sit next to the real namespace import, so a reader sees two names for one type.

The file already has using UnityEngine.InputSystem, so Keyboard and Gamepad resolve directly without an alias. I will swap Keys for Keyboard and Pad for Gamepad in each place. That covers the null checks on Keyboard.current, the QueueStateEvent calls, the local's type, and the AddDevice<Gamepad>() generic argument. For Sys I will write the full System.Environment.GetCommandLineArgs(). I will not add a using System import, because bringing all of System into scope here could make short names like Random or Object ambiguous with UnityEngine's. The fully qualified name keeps that one lookup clear without widening what the file imports. I could also shorten the long UnityEngine.InputSystem.LowLevel.KeyboardState and UnityEngine.InputSystem.Key.Q spellings to match, but that is a separate tidy-up, so I will leave them alone.

I need to check for collisions before relying on the bare names. Husk.Core, Husk.UI or another imported namespace might declare a type called Keyboard or Gamepad. If one does, the bare name becomes ambiguous or binds to the wrong type. In that case the compiler might reject it, or it might quietly pick the project's type. The alias lines were probably there for exactly that reason, so this needs a look across the project before I drop them. A quick search for those class names will settle it. I should also search the file for any other use of Pad, Keys or Sys that I have not touched. With the alias lines gone, any leftover use stops compiling, so the build will catch a miss anyway.

Behaviour must not shift. The Keyboard.current null guards stay in the same places, so the tour still skips the key-driven shots when no keyboard is present. The gamepad is still created with AddDevice, made current with MakeCurrent, and removed later. The ordering of Wait calls and state events is unchanged, including the empty KeyboardState that releases held keys. That release matters, because otherwise Q or Tab would stay down. Value keeps its loop, which stops one short of the end so a trailing flag reads as absent, matches without regard to case, and returns the first occurrence.

Nothing outside this file depends on these aliases, because using-aliases are file-scoped. No other file needs to change.

There is little logic to test, so the check is that the project compiles with no ambiguity warnings and the tour still produces the same set of screenshots. The settings shot taken after Q should still show the key swapped. The bag shots should open and close on Tab, the map should open and close on M, and the gamepad-only shots should still react to the added pad. A small test on Value would pin the argument lookup through System.Environment, with one case for a flag given last with no value and one for a flag in different letter case.